The Restore button's popup overstates the result: it counts every owned product, including consumable coin packs that are never granted again, so a player with two unlocks and one coin pack sees "3 purchases restored". The message should count only what was actually restored. The intro screen should also hand off to the main menu directly, so analytics no longer records an early menu view during startup. The service tests need to expect both outcomes.

In `BillingRestore` the callback skips ids starting with "coins" when calling `Grant`, but the popup text uses `owned.Count`. The test marks `coins_500` as paid along with the unlocks, so it expects "3 purchases restored" even though the prefs show `level_editor` and `no_ads` at 1 and `coins` at 0. Once the message counts only the filtered unlock ids, the assertion should read "2 purchases restored". The pref tuple stays the same, which confirms that no coins are granted. An edge case worth keeping in mind: a restore that returns only coin packs should report 0.

For analytics, `Intro` moves from `GameManager.LoadLevel(nextSceneName, true)` to `Application.LoadLevel` on all three paths: the timed coroutine, the touch, and the editor input. That probably means the first menu entry no longer sends "appview MainMenu" right after "connect" and "session False". The test should check only those two leading events. It should still require that `Got` sees the Store, MainMenu and EndLess appviews later in the run, so menu tracking from normal navigation stays covered.